The asset management interfaces declare members that nothing uses. On the usage-reading interface these are the date-range overload of GetReadings, GetNextRead and GetPreviousRead. Every implementer has to carry them, and they make the contract look larger than it is. The interfaces should list only the members callers actually rely on.

The usage-reading interface currently declares two GetReadings overloads, one taking a start and end date and one taking a day count. It also declares GetNextRead and GetPreviousRead next to the usage, day, value and date helpers and CheckForAvgMonthlyUsageException. I'm treating the date-range overload and the two navigation methods as unused. I still need to search the solution for callers that reach them through the interface before dropping them. I'm trimming the interface, not marking the members obsolete, because the same cleanup runs across sibling interfaces: InstalledDate on the detail asset types, Manufacturer and Add/Update on the equipment asset, and many monikers on the asset type. Keeping dead members declared would defeat that.

Implementing classes may keep these methods as plain members. Any caller that goes through the interface must be found and changed first. The build is the main check, and the existing reading tests for GetReadings(int days) and GetUsage should keep passing unchanged.